Several test classes each carry their own copy of the same setup code. That includes the pharmacy's intake times (set 0) that get seeded into INT_TIMES when a fresh machine has none and deleted afterwards. It also includes the timers that answer Mono's message boxes with OK and act on a form once it opens. The Visual Fill Board tests are one of these copies. I want that class to use the one shared copy the test projects now link in, and to behave exactly as it does today. Otherwise the copies drift apart whenever one of them gets fixed.

Today the Visual Fill Board test class builds its own fixture. The constructor validates the databases, then counts the INT_TIMES rows with VALUEINT = 0 in DISPCFG. If there are none, it inserts the twenty-odd intake-time items from a private Intake_Times array, each split on "|" into ITEM and VALUECHAR. It records whether it did so in Made_Intake_Times, and Dispose deletes set 0 only in that case. The class also holds two private timer helpers. Answer_Message_Boxes polls every 300 ms for a form whose type is named MessageBoxForm, records the string fields it holds, and closes it. When_Open polls every 300 ms for a visible form of type T, stops itself, and runs the action once.

None of this is specific to this class. The Pick-To-Light and patient editing tests carry the same array, the same seed and delete logic, and the same two timers, almost word for word. The need is simply to stop keeping several copies. A shared module in the Zentaza.TestSupport namespace now exists for this. It provides Answer_Message_Boxes, When_Open, Lay_Intake_Times and Remove_Intake_Times, so this class should import that namespace and drop its private versions.

I could keep a thin private wrapper here that forwards to the shared helpers, so the call sites keep pointing at something local. That only adds another layer to keep in step, though. The shared functions carry the same names, so once they are imported the existing calls in the tests should resolve to them unchanged. For the intake times, the constructor sets Made_Intake_Times from Lay_Intake_Times(MM.Common, "DISPCFG"). Dispose calls Remove_Intake_Times(MM.Common, "DISPCFG") under the same Made_Intake_Times guard. The config database stays named as "DISPCFG", just as this class passes it to Hist today. The patient editing tests pass MM.Common.Config_DataBase instead, which is why the helper takes the database as an argument.

The defaults need care, because the shared timers do more than the local ones did. Answer_Message_Boxes gains an optional Click_Yes flag that defaults to False, an Interval that defaults to 300, and an Other action that defaults to Nothing. With those defaults every message box is still closed, its text is still kept, and other forms are left alone, which is what this class relies on. When_Open gains Each_Time, defaulting to False, and Visible_Only, defaulting to True. The defaults keep the old behaviour of acting once and only on a visible form. I am inferring that these calls pass no extra arguments; a quick search for them should confirm it. I also still need to check that Lay_Intake_Times does the same count-then-insert and reports True only when it inserted. Otherwise Dispose could delete a pharmacy's real set 0, or leave test rows behind.

A few things have to line up for this to build. The shared file has to be linked into this test project, and nothing local may keep a function with the same name, since that would shadow the import. Hist stays in this class, because the HISTORY inserts and the cleanup still use it. The other test classes get the same treatment.

No new test is needed, because the existing Visual Fill Board facts are the check. They should pass unchanged on a machine without intake times and on one that already has them. In the second case, set 0 should be left exactly as it was after the run.